With an alternate skin equipped, parts of Seven's storm effect still render in the default palette. The world-space halo, the ring arcs and the ends of the draw tethers keep their original colours, while the rest of the storm takes the skin's hue. The whole effect should follow the skin of the body that casts it, so the skin looks consistent. This also needs to hold up under the presentation tests that check effect colours against the skin hue.

The storm builds its halo, its twelve ring-arc quads and the end quad of each draw tether as children, then unparents them with `SetParent(null, true)`. This keeps them in world space and stops this transform from carrying them. The `SevenSkinFx` on this object recolours only its own children, so once these parts are detached it no longer reaches them and they keep the stock colours. The bolt and tether lines are not detached at these points, so they probably still get recoloured. The ball's ground decal probably has the same gap and needs the same treatment.

Rather than keep the parts parented and counter-rotate them, I give each detached part its own `SevenSkinFx`. I attach it with `SevenSkins.SkinOf(body)` and the 0f amount used for the punch shock. A small private `Detach` helper keeps the unparenting and the attach together, so any part detached later cannot miss the skin. The arcs are deactivated right after detaching. I still need to check that the attached component recolours them once they are re-enabled. Cleanup still destroys these parts explicitly. The added component lives on the same GameObject, so it goes with them. A test should cast the storm on a violet skin and assert that the halo, the ring arcs and the tether ends have vertex colours at the skin's hue.